Tests built on the shared fresh-environment base class have no simple way to bring up the first scene's data objects as the scene itself would. Each test has to assemble DATA, Sound and a PlayerInformation holding the shipped game and font data by hand, which is repetitive and can drift from the real scene setup.

The base class currently only prepares an isolated data directory, pointing Application.persistentDataPath at it and deleting it on Dispose. It does nothing to stand up the objects the first scene provides. I want one protected helper that builds them in the order the scene holds them. It creates DATA and Sound, gives Sound an empty Sound_Infos list and sets Sound.m, then creates PlayerInformation and returns its GameObject so tests can inspect or extend it.

The subtle part is PlayerInformation. Its startup hooks probably read GameDataXmlFile, FontDataFile and m_Skin, so I keep the GameObject inactive while I add the component and assign the TextAssets loaded from Resources ("GameData", "FontData") and a new GUISkin. Only then do I set it active. Assigning the fields after an active AddComponent could let initialisation run before the data is there. A test should check that the returned object has a PlayerInformation with both assets loaded, and that DATA and Sound.m exist.